The dark foreground colour used on teal surfaces is written out by hand everywhere it appears. That covers the labels on teal buttons, the active tab text, and the knob of a switched-on toggle. One copy sits in the load panel and another in the save/load buttons placed on the game's screens. If someone tweaks the shade in one place, the UI drifts out of sync. The "on teal" foreground should be defined once, next to the teal colour in the shared palette, and every teal-backed element should use it, so it stays visually consistent and easy to change.

Right now the panel builds its teal elements with a literal `new Color32(6, 24, 22, 255)` in four places. These are the footer Load button, the active tab's label colour, the knob of a switch that is on, and the Close button in the settings box. The in-game button helper `Ui` does its own thing with a private `Ink` field of the same value, used for the Save, main-menu Load and lobby Load buttons. Nothing ties these copies together. The value was pasted because the shared palette in `Kit` has `Teal` but no matching foreground for it.

I'll add a named colour alongside `Teal` in `Kit` and call it `OnTeal`, since it describes its role as content drawn on teal. Then I'll point every one of these sites at it. An alternative would be to lift `Ui.Ink` up and reuse it. But `Ink` is the wrong name, because `Kit` already exposes a `Kit.Ink` that the panel uses for the off-state switch track. Reusing the name would be confusing or would collide, so `Ui`'s private `Ink` goes away entirely.

The value stays exactly the same (6, 24, 22, 255), so nothing should look different. Only the ternaries in the tab and switch code change their active branch, and `Kit.Muted` stays as the inactive colour. One thing to check is the type. The old literal was a `Color32` that converted implicitly to `Color` at the call site, while `OnTeal` is declared as `Color` like its neighbours. `Kit.Btn` and `Kit.Img` receive the same colour either way. In the ternary `active ? Kit.OnTeal : Kit.Muted` both arms should now be `Color`, which is cleaner than mixing types. I still need to grep the rest of the project for any other stray copy of this literal.

A test, or just a visual check, should confirm that the Load, Save, Close and active-tab labels and the on-switch knob all render in `Kit.OnTeal`. It should also confirm that inactive tabs and off switches still use `Kit.Muted`, so the state logic is pinned down along with the colour.